Records imported in mm/s² come in ten times too large. The import preview in g is wrong, and the acceleration stored in m/s² is wrong too. Both should convert mm/s² correctly, so that 150 mm/s² shows as about 0.0153 g.

Today mm/s² is handled as if it were cm/s². In RecordImportForm the preview factor for mm/s² is 1/980.665, which is the cm/s²-to-g factor. In MainForm the unit conversion puts "cm/sn²" and "mm/s²" in the same branch, so both get 0.01. Each path is therefore off by a factor of ten for mm/s². Because the two paths share the same error, the existing test never noticed: it only compares the stored peak, divided by 9.807, against the preview value. I will change the preview factor to 1/9806.65. In MainForm I will split mm/s² into its own branch with a factor of 0.001, and keep 0.01 only for "cm/sn²".

The test needs an absolute anchor, because a relative check passes whenever both paths are wrong in the same way. Each case in the loop should carry its expected preview peak: 0.2 for the g file and 0.0153 for the mm/s² file. The test then asserts that value to 4 decimals, and keeps the existing ratio check so the preview and the stored record still agree.